In the commodity overview report, sorting the grid and then opening a chart from a selected row can open the chart for the wrong commodity. The symbol and description are taken by the row's position in the report data, not from the row the user actually picked. The chart should always match the selected row, whatever the sort order. Separately, failures while filling the key list are silently swallowed and should be recorded in the error log.

Right now the chart handler takes the RowIndex of the first selected cell in m_dgvGridView and uses it directly as an index into m_objReportDataSet.Tables[0].Rows to read sSymbol and sDescription. The comment there even says the grid rows must stay in the data set's order. Once the grid is sorted, the displayed order differs from the table order, so the index points at some other row and the chart request is built for the wrong symbol.

I want to resolve the row through the grid's own binding. The DataBoundItem of the selected grid row is a DataRowView when the grid is bound to a table or view, and its Row is the real underlying DataRow. I only trust it when objRowView.Row.Table is Tables[0], because the grid could be bound to something else. If it isn't a DataRowView, or belongs to another table, I fall back to the old index lookup so existing behaviour holds. Both fields then come from that single resolved row. I prefer this to re-sorting the data set or blocking column sorting, since users expect sorting to work.

While in the file I'm also filling the empty catch in FillKeyInArrayList so it writes to CErrorLog with the form name, method name and ex.Message, rather than hiding the failure. A test should sort the grid by a column that reorders the rows, select one, and check that the symbol and description sent match what is displayed. It should also confirm the unsorted case is unchanged.